The compartment screen's specific gravity defaults and colour coding decide which branch to take from the application-wide ship type setting, not from the vessel type of the project actually open. If the two disagree, for example with an oil tanker project open while the global setting says chemical tanker, rows get the wrong defaults or none. They should follow the vessel type recorded in the project's principal particulars. The screen should also build and run against the current names for sea water and vapour contents, a compartment row's specific gravity, and the ship's class notation.

SetColourCode checks `ApplicationSettings.Instance.ShipType` in three places. The first picks the chemical tanker branch, where sea water or vapour rows get a default only under certain class notations. The other two gate the oil tanker and bulk carrier branches, where a sea water or liquid row whose `CargoProperties.SpecificGravity` is 0 gets a default. That global setting is not tied to the project being edited. The view model already holds `m_PrincipleParticularsModel`, and its `VesselTypeEnum` is the ship type this project was defined with, so I will read that in all three places. I will not thread a ship type in as a parameter, because every caller would then have to find it itself.

The content checks compare against `ContentType.SeaWater`, but the enum spells that member `SEAWATER`, so I will switch to that name. The method also reaches through `Content.ContentType`, `CargoProperties.SpecificGravity`, `ContentType.Vapour` and the chemical tanker notation names. The compartment entity and the enums have to provide these: the row exposed as its own content and cargo properties, specific gravity and its origin mapped onto `Density`, the vapour and inert gas contents, the four notations, an `Empty` input type, and a class notation on the particulars model. Those go in alongside this.

The comment about separate ifs still holds. Each call reads one `VesselTypeEnum` value, so the chemical tanker branch and the oil tanker or bulk carrier branches still cannot both apply. One open question is whether `m_PrincipleParticularsModel` is always populated before SetColourCode first runs. I need to check its initialisation order, since a null there would throw where the global setting never could. Tests should pin down the following. An oil tanker project with a zero specific gravity sea water or liquid row gets the default even when the global setting says something else. A chemical tanker project applies vapour and sea water defaults only under the listed notations. A container or other type leaves rows untouched.